In the lookup picker dialog, typing a character such as "[" into the filter box should not break filtering. Characters like "[", "]", "*" and "%" should be matched literally, so text that no row contains simply shows an empty list.

The filter box's TextChanged handler builds view.RowFilter as an OR of "Convert([field], 'System.String') LIKE '%text%'" clauses across FieldList. The only thing it escapes is the single quote, which it doubles. In a DataView expression, "[", "]", "*" and "%" have special meaning inside LIKE. An unbalanced "[" probably makes the RowFilter assignment throw inside the event handler. "*" and "%" make it throw too, since they always end up in the middle of the pattern, where wildcards are not allowed. I'll keep the existing RowFilter approach rather than catch the exception or filter rows by hand. After doubling the quotes, I'll wrap each of those four characters in brackets with Regex.Replace, so each one matches literally. That needs a System.Text.RegularExpressions using.

In the picker test, before the existing "京东" case, I'll open the dialog and type "[". Then I'll check that the grid shows zero rows and that nothing throws, and close it. After that I'll click the shop button again so the existing selection path still runs. This test covers only "[". The handling of "]", "*" and "%" still relies on the same escaping and has no test of its own.